The device model container no longer builds. Its parameter fields are declared again in several partial files of the same class, so the compiler reports the same member defined more than once. Each data object field should exist exactly once, keeping the name that the dependency strings use.

This file declares MDI_ModuleAvailable_1 and STD_LockingState_1 next to MDI_ModuleAvailable_2. It is probably another part of the partial DatasetParameterContainer, and the other parts also declare MDI_ModuleAvailable_1, STD_LockingState_1, the STD_SWOption overviews, MID_CoatingMode_1 and others. C# does not allow the same field to be declared twice across partial declarations, so I keep one declaration for each field and drop the repeats. In this file only MDI_ModuleAvailable_2 stays. Renaming the copies would be worse. The DependencyAttribute and RefreshParametersAttribute lists look these fields up by string, and a renamed field would leave those dependencies resolving to nothing without any error.

Several files drop the same names at the same time. I still need to check that each removed field, STD_LockingState_1 in particular, is declared in exactly one remaining file and not in none. A test should show that the assembly compiles. It should also confirm through reflection that every name in the dependency strings resolves to exactly one field.